In the Game MonoBehaviour, the fixed-timestep accumulator field is misspelled as "ellipsed" time, and ButtonPick takes a parameter with the opaque name u0. Both make the update loop and input picking harder to read. They should get clear, accurate names, and behavior must not change.

Update adds Time.deltaTime times 1000 to a private accumulator each frame. If butt equals 1 and the accumulator is below timeStep, it bumps the accumulator up to timeStep. Then it runs UpdateLogic once per whole timeStep consumed. The accumulator is named ellipsedTime, which reads like a typo of "elapsed". I'm renaming it to elapsedTime because it is private, so every use is inside this class and nothing else can break. ButtonPick's argument u0 is compared against 0 to pick a branch, and Update calls it with 0, so it acts as a mode or phase selector. I'm calling it phase.

This is a pure rename. The comparisons, the clamp, the while loop and the subtraction stay exactly as they are. ButtonPick is public static, but a parameter name only matters to callers using named arguments. Other callers are probably positional, though I should still search for any that pass it by name. No test should see a difference. Fixed-step counts and picking behavior must match what they do today.